The invoice screen has rules that no test covers. A line with a quantity of zero should be refused. A quantity above the stock on hand should ask for confirmation, and answering No should keep the line off the invoice. A credit invoice should not be saved until the number of credit days is entered. The service charge should be recalculated when a line is edited. Without tests, a regression in any of these could send wrong invoices or totals to customers. I want these behaviours pinned down.

The test class already drives the app through a text script with Do, using taps, selects, types, picks and answers, and it reads saved data through Store and LastInvoice. The existing tests cover invoices, credit notes and references. Nothing checks the validations in the add-line and create-invoice flow, or how the service charge reacts to later line edits. I am adding two xUnit facts that reuse the same helpers: SignIn, NewInvoiceWithLine and LastInvoice. They need no changes to the app code, and I am not adding any new helpers.

The first fact walks the add-product dialog. A quantity of 0 must show "La cantidad debe ser mayor que cero." A quantity of 50 against the 40 in stock must warn "No hay existencias suficientes". Tapping No must return to the "== Agregar producto ==" screen. Retrying and tapping Sí must add the line of 50 Café. With the payment type set to Crédito and no days entered, creating the invoice must show "Debe ingresar los días de crédito.", and the Factura count must not change. That count is the check that the invoice really was not saved. After typing 30 in "Días de crédito", the saved invoice must have DiasCredito equal to 30.

The second fact adds a 10% service charge after the first line and expects 80,00. That implies a starting subtotal of 800, which I infer from the fixture data and still need to confirm. It then edits Agua to a quantity of 2. The charge must become 160,00 and the total 1968,00, meaning 1600 plus 208 tax plus 160. This pins down that the charge is recomputed from the current lines and is not frozen when first added. The expected values use a comma as the decimal separator, so they depend on the culture formatting in the labels.